Enemies in the tower defence game should be their own family, with distinct kinds such as fast, armored, flying, parachuting and splitting foes, instead of resting on the older spellcaster code. This file should build cleanly against that enemy set and keep no dependencies it does not use.

Right now this file, in the Doodle_Defense.GameMaterial.Index namespace, imports Microsoft.Xna.Framework.GamerServices and GameMaterial.Entities.Spellcasters. The comment on the second import says it is there for AISpellcaster. The enemies are moving onto a new abstract Entity in GameMaterial.Entities.Enemies, and each kind sets its own HP, growth, reward, speed and boss scaling. Once that happens, the spellcaster import probably serves nothing here, and it would break the build if that namespace is later trimmed or removed. The GamerServices import also looks unused, so I am dropping both rather than leaving stale references in place.

Before I delete them, I need to search the file for any remaining AISpellcaster use or GamerServices types such as Guide or SignedInGamer. The Entities.Enemies import stays, because the new enemy classes live there. The check is that the project compiles and that a wave still loads and spawns enemies. A dividing enemy should also still be able to queue its next stage through GameController.